The PlayerPrefs keys for the high score and the selected avatar are referenced inconsistently. Globals has confusingly named key fields, and Falling hardcodes the "HighScore" string. Every reader and writer should use clearly named shared keys, so saved scores and avatar choices stay in sync and are less likely to drift.

Right now Globals exposes `highScorePlaceholderString` and `selectedAvatar` as the PlayerPrefs key strings. The names are misleading. "Placeholder" suggests something temporary, and `selectedAvatar` reads like the avatar itself, not a storage key. MainMenuScript reads both through these fields and writes the avatar index through `selectedAvatar`. Falling skips them and passes the literal "HighScore" to GetInt and SetInt. The values happen to match today, but if someone edits one side, the menu's "Top:" display and the game's record comparison would silently diverge.

I'll rename the fields to `highScoreKey` and `selectedAvatarKey` and keep their string values unchanged, so existing saved data still loads. Then I'll point every use at them: MainMenuScript's Awake and ShowImage, Globals.updateIndex, and both high-score calls in Falling. I should search the project for any other literal "HighScore" or "SelectedIndex" strings. A quick check should confirm that a score saved in play still shows on the menu, and that the chosen avatar persists across restarts.